The test classes each repeat the same low-level steps. Every sign-in declares an error string, calls Program.MaxLogin with corp "100001", and asserts on the result. Every read-back check calls Program.zg.GetString directly. In this class that happens in several tests, and other classes do the same. The steps drift apart between classes and hide what each test is about. I want this class to use the same shared sign-in and single-value lookup as the other test classes. The tests should become shorter while checking exactly the same things, and a failed sign-in should still report its error.

Today, whenever a test in this class needs a different user, it declares a local ls_err, calls Program.MaxLogin("100001", user, password, ref ls_err) and asserts the result, with ls_err as the failure message. OperatorPurSavesAWindowRightThatTheUsersMenuThenOpens does this twice. SystemSettingIsUploadedSavedAndReadBack does it twice inside the vendor stub block, and it declares ls_err next to the temp ini path for that reason alone. Read-back checks call Program.zg.GetString inline: the department state in operator_pur, the system_config count and the personnel type.

The same boilerplate has appeared in the other test classes. The goods fixture copied the whole connection and sign-in setup, and the POS tests copied the login and GetString calls. A shared static ProgramSetup class now holds Connect, SignIn and LogIn(as_user, as_pwd). LogIn wraps exactly the MaxLogin call with corp "100001" and the assert with ls_err as its message. The other classes reach these helpers through `using static Tests.ProgramSetup`. This class should follow the same pattern, so that the sign-in and lookup code lives in one place and the tests here show only what they check.

I'll add the static using and replace each MaxLogin pair with LogIn(user, pwd) or LogIn("admin", "8888"). Then the ls_err locals disappear. In the system-setting test only ls_ini is left. Each Program.zg.GetString read becomes Get(...), which the POS tests already call the same way. Get probably sits in ProgramSetup beside LogIn. I still need to confirm its definition, because the meaning of several assertions depends on it.

That matters most in the department-rights test. After the department is given back, it expects string.Empty for a missing operator_pur row. Get has to return exactly what Program.zg.GetString returns when there is no row. It must not throw, return null or assert. It also has to query through Program.zg, not through a fresh connection from Db(). Otherwise the read-backs in the system-setting test and the others may query a different connection from the one that performed the writes, and the results could change. If Get adds an assertion on ErrorMessage, that only tightens the checks, which is acceptable. It should not change the value being compared. I'm leaving Program.zg.ExecuteSQLTransaction and ExecuteSQL calls as they are. Their asserts carry their own messages, or deliberately carry none.

I'm not turning these tests into fixtures that call SignIn. Several of them switch users in the middle of the test: the purview test signs in as admin, then as the test user, and the system-setting test goes from the test user back to admin. So they need the bare LogIn, not the full setup. Replacing Program.zg wholesale in the middle of a class would also be risky, because it shares state with the other classes. The class's existing fixture or constructor setup stays untouched.

The tests themselves are the check. All assertions should keep the same expected values and pass as before, and a failed sign-in should still show the MaxLogin error text. The places to watch are the string.Empty comparison for a deleted row, the "1" count from system_config, and the "测试组:操作组" concatenation with the personnel type. If any of these shifts, Get does not behave like GetString.